The game-status packer for GameDouDiZhu3 still picks its Int32 encoding by comparing against PackageType.TCP_SOCKET. The package types are being unified across the client so that only the WebSocket transport gets the alternate Int32 form, and the other packers are being moved the same way. This packer needs to follow suit, or its Int32 fields will be encoded differently from the rest of the messages. Both writing and reading must agree for every field. Field order, the single-byte markCardID, the bool and the card lists must stay exactly as they are.

Today Pack writes actingPlayer and gamePhase, then the card lists through CARDIDLIST_PACKER, then markCardID as one byte, then landholderIndex, markCardOwnerIndex, finalMultiple, currentTimeCount and currentRate as Int32, then robMasterMode as a bool, and finally remainCardsCount as a card list. Each Int32 write gets a flag that is true only when pkgType equals PackageType.TCP_SOCKET. Unpack reads the same fields in the same order, each guarded by an EOB check, and derives its flag from the same comparison.

The problem is the name being compared against. The surrounding packers are moving to one convention. The GameDouDiZhu4 packers drop Compact in favour of WebSocket and Classic in favour of Default. The message classes drop TEXT in favour of WebSocket. The GameOptions packer in this same namespace drops TCP_SOCKET in favour of WebSocket. If this file keeps TCP_SOCKET, it either stops compiling, if that member is probably gone, or it encodes Int32s under a rule that no longer matches everything else the client sends over the same connection.

The fix is to make every Int32 write and read here compare against PackageType.WebSocket. I could instead keep TCP_SOCKET around as an alias in the enum. That would hide the mismatch and leave this file disagreeing in spelling with its siblings, which is exactly the drift this cleanup is removing. I could also compute the bool once at the top of Pack and Unpack. That would be tidier, but the other packers keep the inline comparison per call, so I'll match that shape and keep the change mechanical and easy to check against its neighbours.

The important invariant is symmetry. Every Int32 that Pack writes with the WebSocket flag has to be read by Unpack with the same flag, otherwise the values read back wrong. The count of Int32 fields matters too: two before the card lists and five after markCardID. None of the other writes take this flag. WriteByte for markCardID, WriteBool for robMasterMode, and the WriteStream calls for the card lists with both extra arguments false are all untouched. CARDIDLIST_PACKER receives pkgType directly and makes its own choice, so whether it agrees with WebSocket semantics still needs a look, but that is not this file's job. The ordering comment about older streams stays true because no field moves.

Beyond this file, any remaining references to TCP_SOCKET, TEXT, Compact or Classic elsewhere in the client probably need the same treatment. Any code that actually constructs packages should be checked to make sure it passes WebSocket or Default as intended. I'll search the project for the old names once this is done.

A test should round-trip a status object through Pack and Unpack with PackageType.WebSocket and again with Default, asserting every Int32 field, markCardID, robMasterMode and the card lists come back equal. It should also check that a stream truncated after the first few fields leaves the later fields at their initial values, since the EOB guards promise that. A cross-check that a stream packed with one type and unpacked with the other does not silently reproduce the values for non-trivial integers would confirm that the flag actually reaches the Int32 encoding.